The workflow panel code is hard to follow because many names don't say what they do. The step-type context menu handlers have generic designer names. The permission check is misspelled as CanExecuteCurrrent, and the force-refresh flag is misspelled too. The layout loader is called PrintLayout and sets a "printing" flag. The repair routine is just "RepairWorkflow2", and enumerators have names like nen, pen and ppen. I want these renamed so each says what it does, with no change in behaviour or in the saved layout format, so the next person can maintain the workflow panel safely.

Today the panel works, but its names mislead. The handler that opens frmStepType to add a step type is menuItem1_Click, and the one that reads the selected node from contextMenuStepType.MenuItems[1].Tag is menuItem2_Click. Nothing in those names says "add" or "edit". The method that only removes steps and paths the diagram and the stored workflow don't share is RepairWorkflow2. Its own summary says nothing is ever added, yet "repair" suggests it might add things. I'll call the handlers menuAddStepType_Click and menuEditStepType_Click, and the repair method RemoveUnmatchedStepsAndPaths. I'll also fix the comment near the node Tag assignment that names the edit handler, and drop the trailing "// RepairWorkflow2" marker.

Several misspellings and misleading names recur across the partial class. CanExecuteCurrrent is called from the hidden-panel branch here and from several places elsewhere. Every call site has to change together with the method's definition, which I still need to find and rename. m_bForceWorfklowRefresh is the same kind of case. PrintLayout actually clears and rebuilds the diagram from XML, so LoadLayout and m_bLoadingLayout describe it. The LogMessage text changes to match, which is the one visible difference in logs. In the download code, sTempDir holds a file path, not a directory, so sTempFile is right, and the "open the directory" comment should say file.

Inside Wrap, I'll split text directly instead of copying it into n first; strings are immutable, so nothing changes. The flag bInWhile actually tracks whether the current word belongs to a run that started with "<" and hasn't yet reached a word containing ">", so bInTag says that. In the save and compare code, the enumerators nen, pen, lbl_pen and ppen become nodeEnum, edgeEnum, labelEnum and bendEnum. Path P becomes pPath, and in the loader the b-prefixed TSNode/TSEdge locals become p-prefixed. Each enumerator is declared inside its own block, so reusing nodeEnum and edgeEnum in separate scopes doesn't collide.

At the validation call site, allowStaticCompare is really "does the diagram match". It is only used negated, after CompareWorkflow returns true. Renaming it to bDiagramMatches makes the condition read correctly. I'll drop its initializer, since an out argument needs none. I still need to check that CompareWorkflow's own parameter means the same thing, so the two names agree.

I'm not restructuring anything or adding wrappers that keep the old names alive. They are all private members of the one partial class, so no outside caller depends on them. One thing to confirm is the designer code that wires the Click events for the two menu items. It probably references menuItem1_Click and menuItem2_Click by name and must be updated, or the build breaks. Any other reference to RepairWorkflow2, PrintLayout or m_bPrinting in the remaining partial files needs the same sweep.

What must stay fixed is the serialized layout. The XML element and attribute names ("Annotation", "Paths", "Path", "NumLabels", "Label", "LabelX", "LabelY", "Coordinates", "Path_Object", "Default", "NumRetVals") are string literals that I am not touching, so existing layouts still load. A check should save a layout, reload it, and compare the two. It should also confirm that Wrap gives identical output for text containing "<...>" runs, and that both context-menu entries still open their dialogs. A clean compile will catch any missed rename.